The fallback that picks the largest normal-blend visible image no longer builds, because the blend-mode enum it names is now called TBlendMode in the rest of the project, not TypeOfBlendMode. The image-selection code needs to compile again and behave as before.

When no descendant has an ID containing "IMAGE", this code falls back to the largest visible image whose blend mode is Normal. If none qualifies, it takes the largest visible image of any blend mode. The filter still names TypeOfBlendMode.Normal, but the project now uses TBlendMode for blend modes. Other renames are going in alongside this one, such as TOptimization.Normal becoming None. So this reference is probably just stale and breaks the build.

I only change the enum name and keep the selection logic the same: same predicate, same ordering by Width * Height, same second fallback. I could alias the old name instead, but that would leave two names for one concept, so I won't. I still need to confirm that TBlendMode has a member called Normal and that it means the same thing. A test should pin this down: with no "IMAGE" IDs, a large Normal visible image is chosen over a larger non-Normal one.